The Cobranza form always shows the client's saldo summed over all CTA CTE movements. It ignores whether this recibo is conciliado or a prueba, and it shows the saldo even when the receipt setup says not to. The label should follow that setting: hidden when the saldo isn't wanted, scoped to the receipt's conciliado when asked, otherwise the full total.

Today the form's setup calls Cls.Cliente.Saldo() with no arguments and always writes the result into lblSaldo. That sums debe - haber over every CTA CTE row of the client, so a "Recibo Prueba" and a conciliado recibo show the same figure. The label is also always visible. Cls exposes SaldoEnRecibo as a nullable Boolean. I read Nothing as "don't show a saldo", True as "only the rows matching this receipt's conciliado", and False as "all rows". Saldo therefore gets an optional Boolean? conciliado, and the query skips that filter when it is null. This keeps existing callers unchanged.

In the form I hide lblSaldo when SaldoEnRecibo has no value, and I leave SaldoActual alone then. Other code in the form that reads SaldoActual probably needs a check for that path. Otherwise I pass conciliadoRecibo, or Nothing, into Saldo. Tests should cover all three states, and both the conciliado and the prueba receipt under True.